In the spider game, the second zombie is drawn but does nothing. It never moves, punches do not hurt it, it never disappears, and it never adds to the enemies-destroyed count. Only the first zombie behaves like an enemy, so half the enemies on screen are dead scenery. The second zombie should act like the first on each enemy timer tick: wander one step at a time within the play area, take damage when punched, and cycle its animation frames at level 2. At zero health it should vanish and be counted once.

The first zombie's behaviour all sits in enemy1. It checks whether the punch point in ax/ay falls on the zombie and takes health off. It picks a random direction, steps five pixels, and undoes the step if the border check flags it. It picks which picture frame is visible, moves the panel, checks the hit again, and at zero health hides the panel, parks it at 1001,1001 and bumps intEnemeysDestroyed. The second zombie has its own panel, ze2pnl, with four frame pictures. It probably also has its own fields (ze2x1, ze2y1, ze2p1, ze2p2, zehealth2, zeflag2) and a border routine, enemy2Border, that still need a look to confirm they are there and set up. Nothing ever drives it, so it just sits there.

I'll write enemy2 as a sibling of enemy1 that works on the zombie-2 fields, and drive both from one handler on the espyders timer. I did think about making enemy1 take a zombie index or a set of fields and calling it twice. But the two zombies keep their state in separate named variables and separately named controls, and zombie 2 has only four frames. Zombie 1 has a fifth frame for level 3, so a shared routine would need special cases all through it. A parallel routine keeps to the code's existing pattern, and enemy1 stays as it is. At level 3, zombie 2 simply keeps whatever frame it has. At level 2 it cycles ze2p2 between 3 and 4, as zombie 1 does.

The counting needs care. After a zombie dies, the timer keeps firing. If the tick kept calling the routine, the zero-health check would pass on every tick and the destroyed count would keep climbing. So the tick handler calls each routine only while that zombie's panel is Enabled. Death sets Enabled to False, so each zombie is counted exactly once. Within a single call there are two health checks, and the first one parks the zombie but does not count it. The random step can then nudge it off 1001, but the second check parks it again and counts it. That leaves one increment per death.

The two hit boxes differ. The first one runs before the step and needs x strictly greater than the zombie's x and within 15. The second one runs after the step and covers 20 either side. So a punch a few pixels inside the zombie's corner lands in both and costs 20 health in one tick. I'm keeping that, to match enemy1's behaviour. I also need a LocationChanged handler on ze2pnl that pins the four pictures to 0,0 inside the panel, as zombie 1's pictures presumably are, so the frames stay aligned when the panel moves.

I still need to check whether espyders already has a Tick handler that calls enemy1 directly. If it does, that call has to go, so zombie 1 doesn't move twice per tick and keep counting after it dies.

For tests, I'll fire the espyders timer and read the fields. Starting each zombie at x 975, y 500 puts a rightward step into the right edge, so it should be undone. The other three directions should move exactly five on one axis, and the panel location should match the fields. A punch at x+5, y+5 with 30 health should leave 10 and the zombie still visible. With default health, the same punch should hide both zombies and park them at 1001,1001. After extra ticks the destroyed count should read exactly 2. At level 2, frames 3 and 4 should alternate for both zombies, and frames 1 and 2 should stay hidden.